Singleton access across the game's UI panels is written in a verbose, inconsistent form: calls go through TMonoSingleton<GameplayMgr>.S, TMonoSingleton<UIMgr>.S, TMonoSingleton<Qarth.PurchaseMgr>.S and TSingleton<EventSystem>.S instead of the managers' own S accessor. This makes the panel code noisy and harder to read. Switch to the short form everywhere, with identical runtime behaviour.

This VIP panel reaches its managers through the generic base wrappers. In OnUIInit it does so to load the localized introduction sprite. On open it does so to clear the GamingPanel's VIP red dot. In BuyVIP it does so to start the purchase. GameplayMgr.S, UIMgr.S and PurchaseMgr.S probably resolve to the same static instance inherited from TMonoSingleton, so writing the short form is purely a readability change. I'm keeping every call's arguments and order the same. That includes the "VipPanel_Introduction_" key built from LanguageID, and the unguarded FindPanel(UIID.GamingPanel) call, which still assumes GamingPanel is already loaded. I'm not trying to fix that assumption here.

For PurchaseMgr, the old code qualified it as Qarth.PurchaseMgr. The bare name only compiles if the file already imports Qarth, or if no other PurchaseMgr is in scope. I need to check the usings and look for an ambiguous type. The same rewrite has to go through the other panels and factory classes, including EventSystem via TSingleton. I should watch for a clash with UnityEngine.EventSystems.EventSystem. There is no behaviour to test beyond a clean compile and a quick smoke run of opening the VIP panel and buying.